When adding a replenishment to a production run, failures currently escape as raw exceptions. If there are no supplies for the product's egg production system, or more than one supply grouping, or the service call fails, the operator gets no clear message. The app should show a readable error dialog and stay usable. Separately, the check that every line in a replenishment comes from the same egg producer does not run when the replenishment has exactly one line, so a second line from a different producer can slip in. That check should apply as soon as there is any existing line.

In the add-replenishment command, the code filters `ProductionRunModel.GetCurrentProductionBatchGroupings()` by the selected product's `EggProductionSystem` code. It throws a plain `Exception` when the count is zero ("Não existem fornecimentos deste Modo de Produção") and when it is above one ("Ainda não implementado"). After the stock-level dialog returns, it awaits `_productionRunService.AddReplenishmentAsync`, then reloads the run and shows a toast, with no error handling. Inside an async command, a throw either surfaces as an unhandled error or disappears, and neither tells the operator anything useful. I'll switch the two guard throws to `_messageDialogService.ShowError(..., "Erro")` followed by an early return, keeping the existing Portuguese texts. I'll wrap the service call, the reload and the toast in a try/catch that logs through `_logger.LogError` and shows the exception message under "Erro Interno". The toast then appears only when both the add and the reload succeed. I keep the guards as dialogs rather than catching them further out, because they are expected user-facing conditions and not internal failures.

The producer-consistency check in the validation further down is guarded by `replenishment.Lines.Count > 1`. With exactly one existing line, the comparison of `stockLevel.Lot.EggProducerCode` against the first line's producer is skipped, so the second line is never checked against the first. The right condition is `> 0`: compare whenever a first line exists. With no lines there is nothing to compare, and the guard still protects `First()`.

Tests should check three things. First, a replenishment with one line rejects a stock level from a different producer and accepts one from the same producer. Second, zero or multiple matching groupings show the error dialog and do not open the stock-level selector. Third, a throwing `AddReplenishmentAsync` shows "Erro Interno" and no success toast.